The control decorator has two faults. First, detaching a control does not release the form it was tied to. The Load subscription and the ParentChanged handlers on the control's parent chain stay attached, so the same form can fire the decorator's Load logic more than once. Second, ActivatedChanged reports its old and new values swapped compared with every other change event in the file. Detaching should fully release the form, and the event arguments should follow the (old, new) order.

Right now ControlDetached is wired to the same handler as ControlAttached, ControlChanged_SetForm. On detach that handler calls SetForm with the departing control, and SetForm subscribes Form.Load += OnLoad again. The existing comment says it plainly: nothing unsubscribes, so repeated attach/detach cycles stack up Load handlers. ControlChanged_SetForm also hooks LastParent_ParentChanged somewhere up the parent chain. After a detach, those ParentChanged handlers probably keep the decorator reacting to hierarchy changes of a control it no longer owns.

I want a dedicated detach handler instead of reusing SetForm. It walks from e.Value up through each Parent and removes LastParent_ParentChanged from each one. Removing a delegate that was never added is a no-op, so walking the whole chain is harmless even if only some levels were hooked. It then removes OnLoad from Form if Form is set, and sets Form to null. I am not changing SetForm's subscribe path itself, only its comment, because attach still needs it.

The ActivatedChanged fix is small. OnActivatedChanged keeps its (n, o) signature, and the Activated setter still calls OnActivatedChanged(n, o), so only the ChangedEventArgs construction flips to (o, n). The misleading comment at the call site goes away. Any existing subscriber that compensated for the swapped order will need a look.

Tests should check three things. After attach, detach and reattach to the same form, Load triggers the decorator once. After detach, reparenting the old control does nothing. Toggling Activated reports the old value first and the new value second.